The car AI's pause check doesn't compile. It compares `GameplayManager.Instance.mGameContoller` against a nested `GameplayManager.GameStates` enum, and it imports `PaperPlaneTools`. Cars should again halt when CamLookAt is within 10 units during play and resume once it is past 10.

Right now `CarAIMovementController` decides whether to pause by reading `mGameContoller` and comparing it to `GameplayManager.GameStates.PlayState`. That field holds the controller type (`eGAME_CONTROLLER`). The play/pause state is probably kept elsewhere: other scripts read `mGameState` and compare it to `eGAME_STATE.PlayState`. I'll switch both conditions to `mGameState == eGAME_STATE.PlayState`. The 10-unit thresholds stay strict (`<` and `>`), so a distance of exactly 10 still changes nothing, as the comment says. The `_isPause` guards stay too, so pause and resume each fire only once per crossing. The `PaperPlaneTools` using is unused here, so I'll drop it rather than hunt for that package.

The other scripts are being moved to the same enums (`eGAME_CONTROLLER.Character`, `eCURRENTPAGE.Menu`), so this file needs to match them. A test should set up a `GameplayManager` in play state and check four things. A car with CamLookAt at 9 units pauses. At 11 units it resumes. At exactly 10 it doesn't toggle. Outside play state nothing happens.